The drum pattern editor in the band window is only loosely tied to the chord list. Clicking a hit in the compact chord view does nothing useful, so you cannot edit a chord's drums in place. There is no quick way to give the first chord, or the selected chords, the pattern highlighted in the pattern list. Pattern edits do not appear in the window's undo/redo. Saving a custom pattern to a chord does not mark the project as modified, so it can be lost on close. The help link also needs to open the jam band topic.

Today the only link between the pattern editor and a chord is the handler that writes the editor's XML into `XML_CustomDrumPattern` and sets `UseCustom_DrumPattern`. It refreshes both event views but never sets `ActiveProject.ProjectChanged`. The close prompt probably relies on that flag, so a user can customise a chord's drums and quit without being asked to save. I'll set the flag there first. It is a one-line fix, and the rest depends on it.

Next, the small view should forward a clicked hit as a `DrumPattern_DoMod` carrying an event ID and a `ModInfo`. To apply it, the editor first has to hold that chord's pattern. I'll write one routine that loads a chord into the editor and records the ID in `DPatternEditorControl1_EventID`. A custom chord loads from its XML. A chord using a named pattern asks `ActiveProject.GetEventDrumPattern` for the file and the beat where that pattern started. It then loads the file offset by `BeatPos - StartBeatN`, so the editor lines up with where the chord falls inside the pattern. Selecting the file in `ListBox2` would otherwise fire its own load, so I set `ListBox2_Skip_SelectedIndexChanged` around it and also update `pVar1`. I don't fully know what `pVar1` tracks; probably the last chosen list entry. If the chord is already linked, the routine exits at once, so repeated clicks on one chord don't reload it or reset its history. If either load fails, it exits before linking, so the `DoMod` guard skips the edit instead of applying it to the wrong pattern. Playback is stopped for the reload and restarted from 0 if it had been running and the chord was linked.

For undo, the editor keeps its own history and raises `UndoModified`. I'll mirror that into the window's `UndoList`/`RedoList` with a `DrumPatternUndo` entry for each snapshot, clearing redo the way a new action does. On editor undo or redo I move an entry between the stacks only if the top one is a drum entry, so mismatched events can't shift unrelated steps. When the editor loads a different chord, its internal history belongs to the old pattern. Those entries must go, but the others must stay in their order. `Where` over a stack enumerates top-first, so I collect into an array and push back in reverse. Clearing both stacks outright would be simpler, but it would throw away chord-edit undos the user still expects.

Assigning a pattern to the first chord or to the selected chords shares one routine. It reads `ListBox2.SelectedItem` and exits on an empty name or no events. Otherwise it calls `AddUNDO` and sets `DrumsPattern` on each event while clearing the custom flag and XML. Index 0 in `EventList` also updates `DrumsSettings.DrumsPattern_FileName`, since the project default probably follows the first chord. After that it resets the editor link to -1 so the next hit click reloads, refreshes both views, and calls `util_UpdatePlayerProject(True)`.

The remaining items are small. One check button toggles `EditMode` on the small view and invalidates it, and the help link opens "jam band". Elsewhere the form's events need `Handles` clauses and a constructor that creates the undo stacks. A new project should also clear both stacks.

Tests should cover these cases:
- A hit click on a chord with a named pattern loads the file at the right offset and applies the modification.
- A second click on the same chord leaves the mirrored undo entries in place.
- Switching chords removes only `DrumPatternUndo` entries and keeps the others in order.
- Assigning to selected chords clears their custom XML.
- Saving a custom pattern sets `ProjectChanged`.